The comment above the card game type constants calls the match screen's rank fights only "rank fights". A reader looking for the rank fight code by its name, RankFight, cannot connect it to this comment. The comment should name RankFight, so that the server MatchType 1 mapping is easy to trace.

The comment block above Normal lists the codes that CacheData.GetCardGameType returns and that callers compare against. It then says the match screen's random (normal) and rank fights are the server's MatchType 0 and 1, the same as Ranking. The random fight is tied to "normal", the name that matches the constant just below. The rank fight gets no matching name, so someone searching for RankFight elsewhere in the project will not find this note. It is also easy to mix it up with Rank, which is 5, or with GameTypeRank, which is 1.

The smallest fix is to add RankFight in parentheses, in the same way "normal" already sits next to "random". I am not adding a constant or changing any value. Normal stays 0, Rank stays 5 and GameTypeRank stays 1, so behaviour does not change and there is nothing to test. I still need to check that RankFight is the name actually used for that fight elsewhere in the project, so the comment points to something real.